In the analysis window, the average and SD in the title bar, and the colouring of the per-region bars, decide whether a region is trustworthy by looking at the wrong fit error. A region is treated as good or bad depending on the error of some other entry, picked by the threshold level number, not by its own fit. As a result, one region whose fit fails can knock good regions out of the average, and a bad region can slip in. Each region should be judged only by its own fit error against the fit-error limit.

Today `Distribution` and the bar-drawing code both pick a `level` for each region, either `optimallevel[i]` when autolevel is on or the fixed `slicelevel`. They then check `fiterr.Length > level` and `fiterr[level] < fiterrlimit`. That indexes the fit-error array by threshold level when it should index it by region. So region i passes or fails the filter on whatever error happens to sit at position `level`. With a fixed slice level, every region reads the same entry. One poorly fitted region at that index can therefore hide all the others from the average, or let every region through. The intent is plainly per-region, so the index should be `i`.

The fix is to bounds-check against `i` and read `fiterr[i]` in all three places: the bar colouring and the two passes of `Distribution` (mean, then variance). I keep `level` for `scopes[i].focus[level]`, because the focus value really is per threshold level. I keep the `level >= 0` guard in `Distribution` as well. In the drawing code, a negative level already falls back to `slicelevel`. The doc comment on `Distribution` should now say "whose own fit error", not "chosen threshold's error". The mean still uses double.MinValue as its "nothing qualified" sign, and the zero-count handling after each loop is unchanged. If `fiterr` is shorter than the number of regions, the regions past its end are simply skipped.

A test should build a grid of stars in which one star keeps a constant width through the series, so it cannot produce a usable focus fit. The test then checks that the reported AVE still lands near the true focus for the other regions and is not emptied or dragged away. It also checks that, with every region well fitted, the average and the per-region focus values in the CSV stay near the true focus.